The personnel consultation screens delete and rename files on a different FTP host from the one uploads go to, and other screens use yet other hosts. Every FTP operation should target the same municipal server, so that files and folders uploaded there can be found, removed and renamed.

In dbConsultaPessoal, DeletaArquivo builds an FtpWebRequest from a hard-coded host followed by Mid(link_arquivo, 12). That assumes an 11-character prefix on the stored link and treats the rest as the path under the FTP root. A second routine builds servidorVar the same way, splits it on "/" and takes info(info.Length - 2) as the folder. The host literal here differs from the one the upload code uses. So a delete or rename goes to a server that never received the file, and fails or silently does nothing.

I'll point both literals in this class at the same host the upload paths now use, and make the same fix in dbConsultaTI, dbConsulta, dbArquivos and the budget execution form. A shared setting would be tidier, but every class repeats the literal, so keeping them identical is the smaller step. The split-based folder logic stays as it is, and only the prefix changes. A test should upload a file into the company's transparencia folder, then call DeletaArquivo through this class and check that the file is gone from the local FTP root. The rename path needs the same kind of check.